After an upside-down car is set upright, the correction keeps re-applying on every frame while the car still touches the ground. The player cannot steer, because the car's rotation is forced back each frame. One upright correction should happen, then normal control should return.

In `OnTriggerStay`, while the car touches a "zemin"-tagged collider, `saniye` counts down by `Time.deltaTime`. Once it goes below zero, the reset branch builds a rotation from the stored values, including `rotationZ.z`, and assigns it to `araba.gameObject.transform.rotation`. Nothing raises `saniye` again until `OnTriggerExit`. A car that has just been set upright is probably still on the ground, so every later stay callback runs the reset again and overwrites whatever heading the player gives it.

The fix is to set `saniye` back to 5 at the end of the reset branch. That way each reset is followed by a fresh 5-second window, and `OnTriggerExit` still restores the timer when contact ends. I prefer this to a separate "already reset" flag. It reuses the existing timer, and a car that stays flipped still gets corrected again after another full wait instead of never. The comment on the method needs to describe this new behaviour.

A test should let the reset happen, confirm the car is upright, then set a yaw such as 30 degrees and advance one frame. The yaw should still be about 30, which shows the rotation is no longer forced every frame.